The doc comment on AddTrackedSpawn wraps unevenly. Its second line runs noticeably longer than the lines around it, so it is awkward to read in an editor. I'd like the summary rewrapped to a consistent width while keeping every statement in it exactly as it is.

The summary on AddTrackedSpawn makes several points. With MaxActiveSpawns at 0 nothing is tracked. At the limit the oldest spawn, if it was tracked with a character, takes 9999 damage and is consumed after a delay. That spawn stays in the lists until RemoveTrackedSpawn. Tracking the same object twice throws, because Dictionary.Add rejects duplicate keys. The only problem is layout: the line about 9999 damage is much longer than its neighbours, so the text reads raggedly.

I will only reflow the words across the three lines so the widths match those around them. The wording, the facts and the method body stay untouched. This has no behavioural effect, so there is nothing to test beyond confirming that the comment text reads the same as before. I'm not touching the unrelated tile-evaluation edit in the other file here.